The `house` verb hooks the empty scene's load-completed event only once per process, guarded by a static flag. The hook then stays subscribed for good and fills rooms on every later scene load, not just the one that follows the verb. Because the test stage now clears event handlers left over from earlier tests, the flag can stay set while the hook is gone, and then house content never appears. Each `house` call should produce exactly one room fill on the next scene load. The `hud` verb should build the HUD the same way the app's other screens are built, so tests can set it up by running verbs.

Right now `Verb_house` checks `s_EdHouseHooked` and, on the first call only, adds an anonymous lambda to `TbEmptyScene_Rep_Obj._on_TbEmptyScene_Rep_Obj_LoadScene_Completed` that calls `EdRooms(scene.P_MainAssetObject)`. The lambda can't be removed because nothing holds a reference to it. So after the first `house`, every scene-load completion for the rest of the run rebuilds rooms. The message the verb prints, "house content waits for the scene load", reads as a one-time wait, and that doesn't match the current behaviour.

The stronger reason to change it comes from the test stage. Stage now clears the static handlers and parameters that earlier tests left behind, then starts the app through `Program.Start` and runs verb lines through `Program.Execute`. If that reset empties the event but leaves `s_EdHouseHooked` set to true, a later test that runs `house` finds the flag set, subscribes nothing, and never gets rooms. I still need to check whether the reset list covers `Program`'s own statics. Either way, a boolean that mirrors subscription state can drift away from the actual event, so I'd rather drop the flag than add it to the reset.

I'll replace the lambda with a named static method, `EdHouseLoaded`, with the event's signature. `Verb_house` removes it and then adds it again. Removing a delegate that isn't subscribed does nothing, so the remove-then-add pair always leaves exactly one subscription, however many times `house` runs. Inside the handler, it unsubscribes itself before calling `EdRooms`, so one `house` means one fill on the next load. Unsubscribing during the event call is fine because a multicast delegate invokes the list it had when the call started. I also considered keeping a stored lambda in a field, but a named method is simpler and needs no extra state.

There is a behaviour change to accept: a second scene load after `house` no longer fills rooms unless `house` runs again. That appears to be the intent of the verb. I should still look for any script or test that relies on rooms reappearing across loads without calling `house` again. The `downloadOnly` and `loaded` arguments stay unused, as they were in the lambda.

For `Verb_hud`, the long inline build (AddEntity with its tree panels, Scene3D with EditorTool and its buttons, the rotation dial and slider, OpenDoor, the cancel buttons, GuidancePanel, LoadingPanel, TouchPad, SideBar, MainLogic) belongs with the other screens that the new screens file builds: the login, personal-centre and shell screens. I'll move it there as `ScHud` and have `Verb_hud` call it. The verb's comment then just points at the screens file. The old verb ignored `args`; I'll pass them along so the screens code can decide. The screens version needs to keep the wiring that matters, such as the slider's max value, the door's click listener, and the SideBar state. I shouldn't assume the screens code reproduces every path until I've checked it against the removed block.

Tests should cover three things. Running `house` and then completing one scene load calls `EdRooms` exactly once. A second load does not call it again. Running `house` twice before a load still calls it only once. Running `house` in a fresh Stage after an earlier test has used it still works, which is the regression that motivated the change. For the HUD, a stage started with the `hud` verb should expose the same panels through `UIManagerController` that the old hand-built objects did. This fits the updated F1 test, which now gets LoadingPanel, DesignUI and GuidancePanel from verbs instead of adding them by path.